The round action throws an ArgumentOutOfRangeException and stops whenever the digits input is negative or above 15. Any digit count should work without an exception: values outside the supported range should round to the nearest valid count.

When `_switch` is set, the action passes `_blueFloat.Value` (widened to double) and `_blueInt.Value` straight into `Math.Round` with `MidpointRounding.AwayFromZero`. Math.Round only accepts 0 to 15 digits. A negative count or one above 15 coming from a connected int throws ArgumentOutOfRangeException, and the comment above the call says so. The fix is to clamp the count to 0..15 with `Mathf.Clamp` before the call. Then a negative count acts as 0, which rounds to a whole number, and a large count acts as 15, which effectively leaves the float alone.

I'm clamping rather than skipping the assignment or catching the exception. Skipping would leave a stale `_resultFloat`, and catching hides the real input. The comment needs to say the count is clamped instead of saying it throws. Tests should check digits -1 against 0, digits 16 against 15, and that 2.5 with 0 digits still gives 3 and -2.5 gives -3.